Part of GameScr's chat handling is named as if it were about accounts. The class implements an interface called IAccountClient, and its handler for submitted chat text is called Login, even though it only decides which channel the message goes to. Many doc comments also still use short, unclear field names such as cG, cM, ci and aQ instead of the properties the code actually uses, like FocusDepth. The chat contract should be named for what it does, and the comments should use the real property names, so the code is easier to follow. Behaviour must not change.

GameScr is split across several partial files, and each one declares that the class implements IActionListener and IAccountClient. The method that satisfies IAccountClient is Login(string var1, string var2). It closes the chat screen unless a dialog is open on a non-pointer device, and it sends nothing when the text is empty. For the first channel in CString.gC, it passes the text to AutoMNG.parseLChat and sends it with SendStringOpMinus23 only when parseLChat rejects it. The gD channel needs BagItems, and otherwise sends with SendStringOpMinus20. Nothing here logs in or touches an account. The names mislead anyone who tries to find where chat input is handled.

My plan is to rename the interface to IChatListener and the method to SendChat(string text, string channel). Adding a second, correctly named interface next to the old one would leave two contracts for a single callback, so a clean rename is better. The type name has to change the same way in every partial declaration of GameScr, including the one that writes it fully qualified as Auth.IChatListener. Otherwise the class would still name a type that no longer exists and would not compile. The interface definition also needs the rename. Whatever calls Login through the interface, probably the chat screen when it submits input, has to call SendChat instead. I still need to check those call sites across the project.

While I'm here, I'll give the opaque parameter names in that partial file real names. PerformCommand takes commandId. GetCharById takes id, and its loop variables become i and character. GetPartyById takes index. For GetPartyById the doc comment already says the value is used as a position in Parties and not matched against an id, and "index" fits that. I'll keep the misleading method name for now, because renaming it would affect its callers.

Most of the work is in the comments. Across these files they refer to state by short labels like cG, cM, ci, aQ, cS, cR, aR, bi, aB, aC and cB, while the code beside them reads FocusDepth, ShowOnlineOnly, ReviveCommand, IsCharPanelOpen, IsNearbyListOpen, IsPartyListOpen, IsTradeWindowOpen, OwnTradeXu, OwnTradeItems, PartnerTradeItems and FocusCommand. In this file I'll update the summary of the tab panel key handler, the comments about returning to the header with FocusDepth 0, the giaToc center command, the own-entry rule with ShowOnlineOnly, and the IsInteractionBlocked, HasBlockingDialog and IsMenuLocked summaries. I'll only replace a label where the code next to it clearly shows which property it means.

Some labels don't have a clear meaning yet, such as cN_Renamed_Field and the sort keys e, c, f, g, b and d in the friend-sort comments. I'll leave those as they are and not guess. The same goes for the long list of _Renamed_Field flags in HasBlockingDialog. Renaming them would touch real code across the partial files and is a separate job.

No logic changes here, so the main check is that everything compiles after the interface and method rename, and that no caller still uses Login. A useful test drives the chat callback through the interface. It should check that empty text sends nothing and that gC[0] text goes through parseLChat, with SendStringOpMinus23 called only when parseLChat returns false. It should also check that gD[0] with an empty bag adds fA to the selected menu instead of sending. Existing tests or callers that reference the old names will need updating.